The per-character stagger in the NPC talk text reveal stores its step in a variable called `totalDelay`, but it is really the gap between one character's start and the next. The misleading name invites wrong edits to the timing, so it should be renamed for clarity, with behavior unchanged.

In the text reveal, I divide 0.4 seconds by `_tmproAnimator.textInfo.characterCount` and store the result in `totalDelay`. Each character's sequence fades to `targetAlpha` and scales to 1 over 0.4 seconds, and I delay each character's start by that value times `i`. So the value is a per-character interval, not a total. Someone reading `totalDelay` could think it is the whole reveal length and "fix" the multiplication wrongly. Renaming it to `delayInterval` says what it is.

This is only a rename of a local variable, used in two places, so nothing outside the method changes and the timing is the same. I'm leaving the zero-character division as it is, since it is outside this change. Nearby files get the same kind of cleanup: `seTimer` and `pickIndex` in the letter animation, and `cursorScreenPos` in the story select manager. No new test is needed. An existing check of reveal timing, if there is one, should still pass.